The update-install handler in MainWindow gets the session phase through a one-line private helper that only returns the currentPhase field. That extra indirection adds noise and makes the guard harder to read. The check should read the field directly, with no change in behaviour.

The update-install path blocks updates unless the phase is "ready" or "ended". It then shows "请先断开当前会话，再安装客户端更新。" and returns. It reads the phase by calling GetCurrentPhase() twice, and that method is just an expression-bodied accessor returning currentPhase. The comment already says the check uses the phase from the last successful poll, and that is exactly what the field holds. So the wrapper adds a name without adding meaning. I'll have the condition compare currentPhase directly and drop the private method. Keeping the wrapper would only make sense if it did work such as refreshing the phase. It doesn't, and relying on the last poll is the intended rule.

Before deleting GetCurrentPhase I still need to search the rest of MainWindow for other callers, since only this guard is known to use it. Behaviour should stay identical. A test, if one exists, should pin down that "ready" and "ended" allow an update, and that any other phase produces the message and leaves the install untouched.